The UI reachability test reports false failures. It walks every active Selectable, EventTrigger and GalbevelUIButton under a screen and flags any whose centre the pointer cannot hit. Some of those parts sit under canvas groups that hide them or let the pointer pass through, so they are not meant to be clickable. The test should skip those parts and flag only parts a user can actually see and point at.

Right now Walk skips a part only if it is inactive, disabled, or outside the screen root. Everything else gets a RaycastAll at its centre. A button inside a panel whose CanvasGroup has blocksRaycasts off is still active and enabled, so the raycast finds nothing, or finds whatever lies behind it, and the part ends up in unreached. That is noise: the part is hidden on purpose, often as a faded-out or not-yet-shown panel. Checking Graphic.raycastTarget or anything about the hit result would not separate "hidden by design" from "blocked by mistake." The canvas group chain is what expresses the design intent.

So I'll add a small helper that walks up from the part through its parents. It ignores missing or disabled groups. It returns false at the first enabled group that has blocksRaycasts off or alpha exactly 0. It stops and returns true at a group with ignoreParentGroups, because ancestors above that point no longer apply. Walk adds this helper to its existing skip condition. I'm treating only alpha 0 as hidden, not small alphas. interactable doesn't matter here, because a non-interactable part still takes the pointer. The test should still flag a visible button covered by another element, and should no longer flag one under a hidden or pass-through group.